The mobile menu screens don't agree on what the menus and text keys are called. Help points back to the main menu as MENU_MAIN, Credits calls it Main, and Play calls it Start. The Help screen's title and "rate" label also use old text-key names. Each screen should use the shared menu and string key names so the menus build again and the Help labels show the right localized text.

Right now the Help screen sends both the back action and the Back button to MenuManager.Menu.MENU_MAIN, and the Credits button to MENU_CREDITS. In getLocalizedString it reads the title from StringEnum.MENU_HELP and the second button label from StringEnum.RATING. The sibling screens use their own mixed names for the same menus: Main, Start, MENU_MAIN and MENU_LOBBY. This is probably because the menu and string enums were reworked without the callers being updated. I'm moving Help onto the plain names MAIN, CREDITS, INFO and RATE rather than adding aliases in the enums. Aliases would keep two names for one thing and let the drift come back. CONTROLS, CREDITS and BACK stay as they are.

The same rename has to happen in Endless, Multi, Credits and Play. Play's back target also changes from Start to MAIN. The rate click action stays an empty delegate. I'm leaving that as it is, so the button still does nothing. Anything else that refers to the old names still needs a look. A test should check that back and each button on Help go to the expected menu. It should also check that every label resolves to a non-empty string in each language, and that the buttonLabels order still matches the BTN_ indices.